When a product is set up in a depot but has no storage areas yet, the collector's product-depot cadastro has no end-to-end check that adding an area through Áreas › Incluir works. Such a test should pick area 701 for ARROZ in depot 700, then confirm two things: the area shows up as a single row in the details grid under its "Área" column, and after Gravar it is saved to wms.tb_produto_area_armazenamento. This matters because an area added to an empty detail list could fail to show or fail to save, and nothing would catch it.

The product-depot tests in this class already drive the collector through frmAbrirCadastroProdutoDeposito and frmCadastroProdutoDeposito. An earlier test ends by checking area 701 for product 7003 in depot 700 and its boxed barcode, so that product probably already carries an area there. What no test covers is a product with an empty area list where the user adds the first area. That path matters because the details user control, ucDetalheAreas (a ucCollectorDetalheCadastro), starts with nothing bound. The risk is that the grid does not display the new row, or that the column header or formatted value is wrong, or that Gravar does not persist it.

I am writing the test to mirror the cell test that goes with it, J15_CelulaSemAreas_IncluirArea_MostraNaGradeEGrava, so the two read alike. I scan ARROZ's barcode 7890000070017 on the opening form. On the cadastro I wait for Pronto, then click btnIncluir inside ucDetalheAreas. I choose code 701 in frmConsultaAreaArmazenamento through the existing Escolher helper, because this file uses name-based selection rather than the typed Selecionar the cell test uses. A final responder waits until bdsDetalhe holds exactly one item. It then reads the grid, gridDetalhe, by its visible columns, building "header=value" pairs from each cell's FormattedValue, and clicks btnGravar. Reading through FormattedValue and HeaderText, not the bound object, pins down what the user actually sees. Naming ucCollectorDetalheCadastro requires the extra using for Market.Base.Forms.ViewCollector.UserControls.

One edge case: if the grid shows extra visible columns, or more than one row, the string assertion fails. SingleOrDefault would throw on duplicate rows, which is the right failure. The responder returns false until the count is exactly 1, so a slow binding does not make the test flaky.

The test pins down two things: the grid string equals "Área=701", and the database returns 701 for cd_area_armazenamento where cd_deposito = 700 and nr_produto = 7001. It should raise no messages. Whether ARROZ really starts with no areas in the seed data still needs a check in this class's setup script.